When a coupon's display-size filter runs over candidate menu items and one of them has no selected display size, the filter throws a null-reference error and the coupon fails. Such an item should simply not count as a size match, so coupon application keeps working.

Right now the filter in the display-size branch takes each candidate's AvailableDisplaySizes, picks the first one with Selected == true via FirstOrDefault, and reads Text from it to compare against item.DisplaySize. When nothing is selected, FirstOrDefault returns null and reading Text throws. The old comment treats every candidate having a selected size as a rule, but that doesn't hold: building a model for a size the item doesn't offer, such as "Family", leaves none selected. Using ?.Text makes the comparison against null, so those candidates drop out and the count check after the filter decides displaySizeMatch. The non-empty item.DisplaySize check guarding the branch means null never equals it. I prefer this to adding a separate Any() check first because the intent stays in one readable expression.

The coupon-line merge code in the components layer also needs a look: it should treat a stored line with nothing selected as the same line only when the pending line also has nothing selected. Tests should cover a partially added coupon where one order line is unsized, and re-applying a coupon after deselecting options, which should give quantities 2 and 1.